The proxy's net.tcp binding asks for EncryptAndSign protection, but its security mode is None, so traffic between client and server is not encrypted at all. The TCP traffic should be encrypted at the transport level as the protection level intends, still without requiring client credentials.

GetSecurityModeForNetTcpBinding builds a NetTcpSecurity whose Transport part already sets ProtectionLevel to EncryptAndSign and ClientCredentialType to None. The outer Mode, however, is SecurityMode.None, which makes WCF ignore the transport settings entirely. The doc comment matches that, saying no security mode is used. The smallest correct fix is to switch Mode to SecurityMode.Transport so the existing transport settings take effect, and to update the comment. I prefer this over message-level or mixed modes because the transport block is already configured and nothing suggests client credentials are wanted.

Both ends must use the same mode, or channels will fault on a mismatch, so the server-side binding still needs a look. With no client credentials, transport mode probably relies on a server certificate, and hosting may need one configured. A test should build the helper's NetTcpSecurity and pin down that Mode is Transport and that Transport.ProtectionLevel is EncryptAndSign.